When a user picks a plan image with the plan screen's toolbar and then leaves, the next start of PelleTro should reopen that same plan at the same address (for example \My Documents\PelleTro\Plan1.jpg). Today nothing checks this round trip, and the way the choice is written to EnCours\Image.txt may not read back cleanly. A stray character in the stored address would make the app look for the wrong file on startup.

The plan screen writes the current image choice as one record to My Documents\PelleTro\EnCours\Image.txt with StreamWriter.WriteLine. WriteLine ends the record with Environment.NewLine, which depends on the platform the code runs on. The code that reads the file back probably expects a carriage return and line feed, since other files here are split on ChrW(13). If the line ending differs, the address read at startup probably keeps a leftover character and no longer matches the saved path. I will append vbCrLf explicitly so the ending is the same everywhere. The other option, changing the reader to accept either ending, would touch more code. That reader and any other place that writes records this way still need a look.

The existing test clicks ToolBarButton3, which writes "O|\My Documents\PelleTro\Plan1.jpg", and then ToolBarButton4, which writes "N|". So the state left on disk is "N|". I will reverse the order: press button 4 and check "N|", then press button 3 so the saved plan is what persists, then exit with button 1. To simulate a fresh start, the test disposes Accueil2 and clears the cached Accueil and Plan forms and Module1.AdresseImage. It then starts again, reads AdresseImage while Plan is open, and asserts that it equals the exact saved path. An exact match will fail on any trailing character, which is the regression I care about.